When ClsSchreibeOPR writes each feature of an operation, it uses a different path from the normal CSV feature writer. It should use that shared writer instead, so features written here behave the same: honoring the replace setting, updating the status bar and reporting progress.

Inside the loop, each feature f is prepared: IsWrittenAs is set, and AutoMoveType and AutoMoveDistance come from My.Settings. Then it is handed to ClsMessprinzipInEinzelschritten.InEinzelschritten with a throwaway ClsCommandWrapper and m_AsyncWorker. That bypasses ClsSchreibeCSVFeature, whose static CommandUIDs this class already calls right after the loop. So the OPR writer and the CSV writer probably drift apart, and IsReplace and StatusbarInfo are never applied to these features. I will call ClsSchreibeCSVFeature.Schreibe_CSVFeature directly. It needs a ViewModelBase_Feature, so I build a minimal one with FeatureOrOperation = f and ID = f.ID instead of looking up an existing view model.

I still need to check three things. First, Schreibe_CSVFeature should do the Einzelschritten work internally, or the measuring steps are lost. Second, a view model that only has those two properties set should be enough for it. Third, whether m_AsyncWorker cancellation is still honored, or is now lost. A test should write an OPR with several features and check the generated commands and the replace behavior. It should also check that the beforeOPR UID set and the avoidance move still come out right.